Once a video has finished, dragging the seek bar and releasing it does not resume playback at the chosen point. Seeking after the end should play again from the position picked on the bar, the same way it does while the video is still running.

On mouse-up the handler sets `_mediaPlayer.Time` from `_timeTrackBar.Value` and clears `_isUserDragging`. If the state is Ended or Stopped, it calls `Play()` and then applies the time again, on the assumption that `Play()` restarts the media from the beginning. That holds for Stopped. An Ended player, though, apparently does not start again from `Play()` alone. So nothing resumes, and setting the time a second time has no effect.

The smallest fix is to call `Stop()` first inside that same branch. This puts Ended and Stopped into one state, so the existing `Play()` plus re-seek path works for both. Calling `Stop()` on a player that is already Stopped should probably do no harm. I'll also reword the comment to give the real reason. A test should play a short clip until the state is Ended, set the bar to a middle value, and trigger mouse-up. It then checks that the player is playing with `Time` near the chosen spot, not back at zero.